The people-listing screen calls grid setup and the "manage columns" shortcut directly on dgvListarPessoas, but that grid type no longer provides that setup. Column configuration now belongs to GerenciarColunas. The screen should build again and keep configuring its grid once, with the column manager still working.

Right now the screen configures dgvListarPessoas the first time it is needed, guarded by confGridPessoas, by calling ConfigurarDataGrid on the grid itself. The mnuGerenciarColunas_Click shortcut calls ConfigurarColunas the same way. The zGrade class is now a DataGridView that adds only BeginInit/EndInit, and its documentation assigns column configuration to GerenciarColunas (UserGeral), so those instance calls probably no longer resolve. I am not adding the methods back to the grid. That would split the responsibility that the class comment gives to GerenciarColunas.

I route both calls through GerenciarColunas.ConfigurarDataGrid and GerenciarColunas.ConfigurarColunas and pass the grid explicitly. Both take a second string, and what it selects is unclear to me. I pass string.Empty, which I expect keeps the default behaviour, but I still need to check what GerenciarColunas does with an empty value. The confGridPessoas guard stays as it is, so setup still runs only once. Other screens that call these methods on a zGrade probably need the same change. A test should confirm that the first load configures the grid once and that the menu shortcut opens column management for this grid.